Chip types are compared and assigned as raw strings such as "Lizard", "Berry", "Juice", "Nut" and "Empty" across the engine. A typo or rename would fail silently at runtime. The known chip kinds should be checked by the compiler instead of by string literals, everywhere they are used.

Right now `GetRandomSlotToReplaceChipByRainbow` builds a predicate that accepts an empty slot, or a slot whose chip is not a bonus and whose `chipType` is not the string "Lizard". The Lizard component also sets `chip.chipType = "Lizard"`, and other places set or check "Berry", "Juice", "Nut" and "Empty" the same way. Nothing ties these literals together, so a misspelling compiles and simply stops matching. I am moving `chipType` onto `Chip.ChipType` members and replacing every literal with them, so mismatches become compile errors. The other option, shared string constants, would still let arbitrary strings into the field.

In this method the logic stays the same. Only `"Lizard"` becomes `Chip.ChipType.Lizard`, and the `IsSlotLocked` swap condition is unchanged. Every other assignment and comparison of `chipType` has to be converted together, or the build breaks. That covers the Juice, Nut, Empty and Lizard setup, the spread and target-selection checks, the move search that treats a missing chip as Berry, and the creator's Berry art toggle. Any serialized or level data that stores chip types as strings probably still needs a look. A test should show that rainbow replacement never picks a bonus chip or a Lizard chip.